The office/group entry form does not validate what the operator types before it is used. A blank or non-numeric office or group should be rejected: the form should show "Invalid Data" on the menu line, flag the error, and put focus back on the field at fault. Only two valid numbers should be copied back. Once the operator starts typing again, the error text should give way to the normal menu line. Bad numbers must not reach the caller, and a stale error message must not linger after the operator fixes the entry.

Right now nothing on this form validates the two masked boxes, msk_OFFICE and msk_GROUP, or copies them into office and group. The sibling forms are getting the same treatment: a Move_Text_Data that validates and copies, and a Text_Changed that restores the menu line. I'll follow their shape so callers can use dataMoved and dataError the same way. I reset both flags to 0 at the start. I parse the trimmed office text with byte.TryParse, then the group text. On the first failure I set dataError to 1, set activeField to 1 or 2, write "Invalid Data" to lbl_MENU_LINE and return. Only when both parse do I store them and set dataMoved to 1. Because byte.TryParse is the test, blanks, letters, negatives and anything above 255 all fail. Padding spaces are accepted because of the trim. The office field is checked first, so it wins when both are bad.

To restore the menu line I need somewhere to keep its normal text. _MF_OSBLOCK gets 138 bytes, all set to spaces in _MF_INITOBJ1, and the menu line lives at offsets 48 to 137. Text_Changed reads those 90 bytes back into lbl_MENU_LINE. It does this only when loading and refreshing are both 0, so the Load fill and redraws don't erase an error the operator hasn't seen yet. An empty _MF_INITCLS goes in alongside. I still need to check that the new init routines are actually called, and that Text_Changed is hooked to both boxes' TextChanged events in the designer code. I also need to check that whatever closes the dialog looks at dataError or dataMoved.

Tests should cover several cases. A blank office gives dataError 1, activeField 1 and "Invalid Data". A valid office with "abc" or "300" as the group gives activeField 2, and office stays unchanged. An entry like " 12 " is accepted with dataMoved 1. Typing after an error restores the menu line, while a change fired during loading leaves the label alone.